Once BeginSizeUpdate is called on the monitor controller, viewport size changes are still cached but are never pushed to the buffer again, because nothing clears the updating state. After a batch of layout or size changes, the viewports therefore keep stale sizes and no resize is ever sent. I want a counterpart call that ends the suspended state. Ending it should deliver the sizes that were cached during the batch, and later changes should flow through normally again. Without this, a single batched update leaves every viewport wrongly sized for the rest of the session.

BeginSizeUpdate only sets _isSizeUpdating to true. Its own summary says that nothing sets the flag back to false. While the flag is set, size changes land in _viewportSizeCache but are not forwarded, so the suspension is permanent. I'll add a public end method that clears _isSizeUpdating and then calls _onChangeViewportSize.OnNext for every key in _viewportSizeCache. Subscribers will then pick up the cached sizes and push the resizes. I'll also update the summary so it describes the paired behaviour.

I'm choosing to re-emit every cached viewport id rather than only the ones that changed during the batch. Emitting only the changed ones would need a separate dirty set. Re-emitting all of them is simple and probably harmless, at the cost of some redundant resizes. A few edge cases need attention. The state is a single bool, not a counter, so nested begin/end pairs would end the suspension at the first end. I'll make sure callers don't nest them. Calling end without a begin just re-sends all cached sizes. I'm also enumerating _viewportSizeCache.Keys while invoking OnNext. If a subscriber synchronously writes to the cache, the enumeration would throw. I still need to check what the subscribers do, and snapshot the keys if they touch the cache. Every caller of BeginSizeUpdate also needs a look, so that each one pairs it with the new end call, ideally in a finally.

While I'm in this file, I'll tidy the usings. The MomentQuest aggregate extenders and Bookmark imports appear to be unused, so I'll drop them. I'll add a DependencyInjector alias to DRAREREX.Framework.Utility.DependencyInjector, probably to settle an ambiguous name. I'll also switch size.CorrectVideoSize to the static VideoHelper.CorrectVideoSize call so it doesn't depend on which extension namespaces are imported.

A test should check three things. After begin, size changes produce no emission. End emits each cached viewport id. After end, a further size change is pushed immediately.